When BattleState handles a start-AI-scenario network message, it always runs the relaunch scenario and ignores which scenario the message names. That only works for the sling shock arena. Any other sender gets the wrong behaviour. The handler should run whatever scenario the message asks for.

HandleStartAIScenarioMessage casts the incoming message and looks up the two blades by mBlade0 and mBlade1 through BladeManager. It then calls AIBrain.Instance.RunAIScenario with AIScenario.AIScenarioType.RELAUNCH hard-coded. The message carries an mScenario field, and the handler never reads it. A sender that wants a different scenario still gets a relaunch. The doc comment describes the method as the sling shock arena's relaunch only, which is probably how the hard-coding survived.

I'll cast scenarioMessage.mScenario to AIScenario.AIScenarioType and pass that in, then reword the comment: the handler runs the named scenario, and the sling shock arena is just one sender that asks for relaunch. The cast assumes mScenario is written from the same enum on the sending side. That still needs a look, and so does the arena's sender, which must set RELAUNCH explicitly so it keeps its current behaviour. A test should send a non-relaunch scenario and check that that scenario is the one that runs.